Several local variables in the order and invoice screens have misspelled or meaningless names. Examples are a query string called `sqqlped` in the order lookup and throwaway names like `dfgsdg` and `vfrnree`. Readers have to work out what each one holds, and typos like the doubled "q" look like mistakes that someone might "fix" halfway. These names should read clearly and match their purpose, and the forms should behave exactly as they do now.

In the order lookup, the method builds one of two SELECT statements against `pedidos`. The choice depends on whether `confecha` is "S", which adds the `fechaalta` range from the reformatted `fecini` and `fecfin` dates. The method stores the statement in a local called `sqqlped` and passes it to `milibreria.traedataset` to fill `tabla6`. The doubled "q" is just a typo, and nothing else depends on it. The variable is declared, assigned in both branches and read once, all in this method. So I rename it to `sqlped`, which matches the "sql" plus "ped" (pedidos) pattern. I change the declaration, both assignments and the `traedataset` call together. If I miss one, the build breaks, so the compiler catches any leftover.

I'm doing the same cleanup in the other files. The postal-code lookup result becomes `dtfranja`, and the value taken from its `franja_fronteriza` column becomes `franjafronteriza`. The generated provider number becomes `numprov`. I'm only renaming locals. No query text, default value (like "9" for a missing postal code), column or control changes. I don't need a new test. The existing flows only have to build and return the same rows and inserts as before. A quick manual run of the order search, with and without the date filter, is how I'll confirm that.